When a connect call is refused because another connect is already running, or because the client is already connected, the refused call still cleans up as if it were the one connecting. It clears the shared "connecting" state and runs the failure handling meant for the real attempt. A third caller can then start a second connect at the same time. A refused call should leave the running connection attempt untouched.

The connect method takes the c_YDB lock, throws "Already connecting to the server." if c_GTG is set, and otherwise sets c_GTG and releases the lock. Only after that, outside the lock, does it check c_B6F and throw "Already connected to the server.". Every exception goes through the catch, which calls c_MYB(asyncOperation,false) and c_NOE(ex). The finally block always retakes the lock and sets c_GTG to false. So a call rejected by the connecting check still clears c_GTG while the first connect is still in progress. It also runs c_MYB, which is probably the completion or failure step for the operation. The connected check also runs unlocked, after the flag is already claimed.

I want a local ownsConnect that is set only right after this call sets c_GTG under the lock. Both the c_GTG reset and the c_MYB call will depend on it, so only the call that claimed the flag releases it. I am moving the c_B6F check inside the lock, before the flag is claimed, so an already-connected rejection never owns anything. I leave c_NOE(ex) unconditional so rejections are still reported the same way. A test should start one connect and hold it mid-way. A second call should then be refused, and c_GTG should stay true. A third call should also be refused. Connecting while already connected should throw without touching c_GTG.